The family (tong) build page's donation buttons do not work in the client: pressing an offer button never asks for confirmation, never sends a donation, and neither the player's contribution nor their silver changes. Players need to be able to donate silver for contribution points at the tier the button belongs to, and an end-to-end test should cover this.

The existing test creates a family, checks the info page (member count "1/20", family name "Dragons"), and then leaves the tong. It never goes near pageFamilyBuild. I want the donation path covered in that same flow, after joining and before leaving. The build page's offer button sits under a container whose name gives the tier ("1tier/offer/btnOffer"). So the click handler probably takes the point amount from the button's grandparent name instead of keeping a separate table of tiers. The cost is 10 silver per point, which makes 10 points cost 100. The handler has to show the confirm text "您确定花费[ff0000]100银币[-]提升[ffff00]10[-]点贡献度吗", send the request on confirm, show "捐献成功", and refresh lblMyOffer to "当前贡献：10".

The test should pin down several things. First, lblCurLvl loads as "当前等级：1". Second, the confirm text is exact. Third, the success note appears. Fourth, the contribution label updates. Fifth, mMoney drops by exactly 100. Afterwards the test calls tong.ShowPage(info) to switch back, because btnLeaveTong lives on the info page. The server-side handler and the money deduction probably live in other files and still need a look.